Star detection in the astrometry code sometimes drops real stars. Each found star's identity is built from its X and Y pixel coordinates, and different positions such as (1,23) and (12,3) end up looking identical. Every distinct position should count as a distinct star.

Right now the id is built by concatenating p.X and p.Y as strings with nothing between them. The FoundStars.Select("xyID='" + id + "'") check then treats the candidate as already found whenever a row with that string exists. So (1,23) and (12,3) both become "123", and the second star is silently skipped. Further down, the row's xyID is built again with the same concatenation instead of reusing id, so the two must agree in format.

I'll put an underscore between the coordinates. It's a character that can't appear in an int's ToString output, so the mapping becomes unambiguous, and it doesn't interfere with the quoted filter expression. Negative coordinates still give unique ids because the minus sign is attached to its number. I'll also assign dt["xyID"] = id so the lookup key and the stored key can't drift apart. Other code that parses or compares xyID probably needs a look for the new format. A test should feed two stars at (1,23) and (12,3) and expect both in FoundStars, and check that a repeated position is still recorded only once.